The image session document has three related reliability problems. After capturing a new image, the selected session is sometimes not the one just captured. Label colouring can crash when a label's name is not among the known track labels. Most seriously, a failed session save shows an error and then still clears every "modified" flag, so the user believes the unsaved changes are safe. Captures should select the new session, colouring should not throw, and failed saves should keep the modified state.

After a capture, the handler adds the new path to SessionFilePaths, which loads the session synchronously through the collection handler. It then picks _imageSessionByFilePath.Values.Last() as the selection. That relies on a dictionary's enumeration order, which is not guaranteed, especially after removals. Sessions is an ordered collection, and the load probably appends the new entry to it, so I'll select Sessions.Last() and update the comment to match. I still need to confirm that the handler really appends to Sessions and does not insert the new session somewhere else.

In the colour assignment, colorIndex comes from IndexOf on the sorted keys of labelNameForEachTrack. When labelName is not among those keys, IndexOf returns -1. Taking -1 modulo the count gives a negative index, and the Colors lookup throws. I'll only assign the brush when colorIndex is zero or greater. Labels that fail this check get no entry in _labelColors, so whatever reads that dictionary probably needs a fallback, and I should look at that. The stray double semicolon is harmless and I'm not touching it.

In SaveSession, the catch block shows the error dialog and then falls through. Execution reaches the loop that clears the modified flags on tracks, annotations, the session and the document. Returning from the catch keeps the dirty state, so the user can retry or is warned on close. I'll also correct the summary comment, which currently says the flags are cleared even when the save fails. Tests should cover three things: a save that throws leaves IsModified set, a capture selects the new session, and a label outside the key set does not throw.